The Inneractive ad network provider no longer fits the reworked ad network factory API. Its constructor arguments, signals and interstitial callbacks use old names, so it probably fails to build. Its banner is also always placed at the bottom, whatever banner type is configured, and banner loads report no cache result. Please bring the provider in line with the other networks. The banner should follow the requested top or bottom type, and loads should report success, no fill or failure so banner caching and fallback work as they do for the rest.

Today the factory is built with old argument names: `platforms`, a `CreateBannerFns(isTopBanner: false)` object, `interstitialFns`, and `cacheNow` inside the interstitial fns. The signals pass `interstitialShow`. The factory now expects `supportedPlatforms`, a banner creator that takes the data and a `BannerCfg.Type`, `createInterstitialFns`, and `cache`. `AdNetworkSignals` now takes a `disableGameSound` flag. The other providers are moving to the same shape, for example InMobi with `(data, type)` and Smaato with `RuntimePlatform.Android`. The old hardcoded `isTopBanner: false` is the reason the banner ignores the configured position.

I will write the banner creator as a lambda. It makes a `Subject<CacheResult>`, hooks `onLoaded` to push Success, and hooks `onFailure` to push NoFill when the error is `InneractiveBridge.ErrorCode.NO_FILL` and Fail for any other error. It then passes `createBanner(data, type == BannerCfg.Type.Top)` to `standardBannerFns` along with that subject. The helper's new signature, with the network first, still needs a check. One edge case: the handlers are added to the shared `data.bannerListener` on every call. If banners are created more than once, older subjects would keep receiving events, so the call sites need a look. `disableGameSound` stays a constant false, as `interstitialShow` was before. A test should check that a Top type produces a top banner, and that NO_FILL maps to NoFill while other error codes map to Fail.